The Hugging Face Python backend has fallen out of step with the shared Python runtime types it uses for invocations, output streams and environment specs, whose member names now differ. It needs to build against them again while behaving exactly as before: stdout-only debug logging during load, prefixed-stdout token parsing, and registering its environment with Python 3.11 or newer plus its pinned packages.

Today PythonHfBackend builds its invocation with an EnvironmentName argument. It checks line streams against PythonOutputStream.StandardOutput in two places: the load loop that logs stdout at debug level, and the generation loop that skips anything not from stdout. It registers its environment through PythonEnvironmentSpec using Name, PythonRange and PipPackages. The shared types now probably use EnvName on the invocation, Stdout on the stream enum, and EnvName, PythonVersion and PipRequirements on the spec, so this file no longer compiles. I still need to confirm those names against the type definitions. The ONNX server host passes its spec positionally, which fits this reading but does not prove the member names.

I could switch to positional arguments the way the ONNX host does. I prefer to keep named arguments here. The spec and invocation mix several strings and arrays, and names catch a silent reorder. So I only rename. ScriptPath, Arguments and PreInstall stay as they are. The filtering logic is unchanged: stderr stays dropped during generation, only stdout is logged at load, and the torch pin removal and the ">=3.11" range are untouched. A test should pin down three things: stderr lines never reach token parsing, unprefixed stdout is ignored, and the registered spec carries the env name, the ">=3.11" range and the filtered pins. Other callers of these types probably need the same update.